The test helpers find a free loopback port in two places. One copy is inline in the server-stub starter, and the other is a private helper inside one test class. Tests in other classes that need a free port for a listener or a fake server cannot reuse it. They should all use one shared way to get a port.

Right now StartServerStub in TestSupport opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes that port to the python update_server.py stub. Another test class has its own private static FreePort that does exactly the same thing with using-imported types. The SMTP and HTTP tests there call it. Two copies of the same socket trick can drift apart, and other test classes have no shared helper to call.

I'll pull the logic out into a public static FreePort on TestSupport, with fully qualified System.Net names to match the style already in that file. StartServerStub then just assigns port = FreePort(). The other class drops its private copy and its System.Net.Sockets using, and calls TestSupport.FreePort() at its three call sites. Its System.Net using stays because HttpListener still needs it. The behaviour does not change. The port is still freed before the consumer binds it, so the small window in which something else could take it is the same as before. Existing tests cover the helper through its callers.